The firma (company) detail page no longer builds. Its partial class is spread over more than one source file, and this file repeats things the other part already declares: the XamlCompilation attribute, the constructor, and the handlers for tab-header taps and grid taps. Several grid columns also build their display templates from loader types with unclear short names that do not fit the templates the page now uses. I want the page to compile again with one definition of each member, and to work as it did. The view model must still exist before the controls are built, and each tab must still load its data when its header is tapped.

This file holds one part of the partial class `firmaPage`, a `DetailPage`. It builds the whole UI in code inside `InitializeComponent`: the main `Tabs`, the `SkladTabs` and `slevyTabs` groups, and DevExpress `DataGridView`s for pohyby, slevy, ceny, saldo and aktivity. Right now it also has the `[XamlCompilation]` attribute and a constructor that sets `BindingContext` to a new `firmaPageViewModel` before calling `InitializeComponent`. It carries `Tabs_ItemHeaderTapped`, which calls `Popis_Nacti` when the header is "Popis", an empty `DataGridView_TapConfirmed`, and `SkladTabs_ItemHeaderTapped`, which sends "Pohyby", "Slevy", "Ceny" and "Saldo" to their `_Nacti` loaders.

The build breaks because the other part of the class declares the same things. That part also has `[XamlCompilation(XamlCompilationOptions.Compile)]` on its `firmaPage` declaration, and it already holds the nested `EntryItemTemplate`. The compiler treats every partial declaration as one type, so the attribute appears twice. The constructor and the event handlers probably collide with copies in the other part as well. I still need to check that part to confirm where each member now lives.

I will remove the duplicates from this file and keep the copies in the other part. I will not delete that part and keep everything here. The nested template classes already sit beside those members, so the class stays split cleanly: this file builds the controls and the other holds behaviour. The attribute also has to go from the other file, because `InitializeComponent` here is hand-written C# and no XAML exists for it to compile. With no XAML to compile, keeping the attribute on either part would serve no purpose. `pohybyGrid.TapConfirmed` still subscribes to `DataGridView_TapConfirmed`, so that handler must exist in the other part or this file will not compile. I need to check the same for the header-tap handlers and for the constructor. The constructor must still set `BindingContext` before `InitializeComponent`, so the bindings resolve against the view model from the start.

For the column templates, `pohybyColumn` and `zacatekColumn` currently build their templates from small loaders named `nb` and `nf`. Each one receives `root = this` and a `parentValues` array. What those types are is unclear, and they do not fit the templates the page now defines. I will switch pohyby to a receipt-item template and aktivity to the existing `EntryItemTemplate`, each loaded through `LoadDataTemplate` with no parent values. The skupina-slev, produkt and polozka columns use `nc`, `nd` and `ne`, and I have no matching templates for them. I will drop their `DisplayTemplate` assignments and keep their field-name bindings and their place in the column order.

The edge cases are mostly about what changes at runtime. A `TemplateColumn` without a `DisplayTemplate` may show nothing or may fall back to a default cell, and that needs a check on a device. Header routing compares literal strings, and "Prodeje" matches no case. That behaviour must carry over unchanged in whichever copy of `SkladTabs_ItemHeaderTapped` remains. The handler also casts `BindingContext` with `as`, so it throws if the context is ever not a `firmaPageViewModel`.

A test should confirm that the project compiles and the page can be built. Right after construction, `BindingContext` should already be a `firmaPageViewModel`. Tapping the "Popis", "Pohyby", "Slevy", "Ceny" and "Saldo" headers should call the matching loader on the view model. The pohyby and aktivity grids should render their rows with the new templates.